When this object-type control loads asynchronously, it builds its form-design controls on a background pool thread. Creating and touching WinForms controls off the UI thread is unreliable: it can fail or throw cross-thread errors. If loading throws, the exception disappears silently because nothing observes the worker's result. Loading also cannot be retried after such a failure. The wanted outcome is that control construction always happens on the control's own thread, with the interface culture still applied. Any loading error should surface on the UI thread instead of being lost.

Today the non-synchronized path in the load method creates init_worker, wires only DoWork, and starts it. init_worker_DoWork sets the application and thread cultures to Manager.InterfaceCultureInfo and then calls InitFDControls directly on the pool thread. The existing comment says only OnEnd_Loading marshals back through Invoke. So the control building itself runs off the UI thread, and because there is no RunWorkerCompleted handler, any exception thrown in DoWork is captured by the BackgroundWorker and never observed.

I'll keep the worker but make DoWork call InitFDControls through this.Invoke when InvokeRequired, reusing the OnEndHandler delegate type, which probably matches its void, parameterless signature. I'll add a RunWorkerCompleted handler. If e.Error is set, it clears init_worker and rethrows wrapped in a TargetInvocationException. The worker captures the current synchronization context when RunWorkerAsync is called, so the completed event normally runs on the UI thread and the error surfaces there. Clearing init_worker lets a later call recreate the worker and retry, since the creation branch probably checks init_worker for null; that still needs a look. I keep the culture setup, although it now matters less because InitFDControls runs on the UI thread. I shorten the comment there so it no longer claims Localize runs on the pool thread.

In the synchronized branch I guard InitFDControls with init_worker == null. That way a synchronous load does not build the controls a second time while a worker exists. After a successful worker run, init_worker stays non-null, so repeated synchronous calls also skip the work; that depends on loaded_ being set properly.

Tests should check three things. InitFDControls must run on the UI thread in async mode. A throwing InitFDControls must raise TargetInvocationException through the completed event. After such a failure, init_worker must be null so loading can be retried.